The method that builds a time registration request for the service layer keeps its request in a local variable named createInspectionRequest, although the object is a CreateTimeRegistrationRequest and has nothing to do with inspections. Anyone reading or maintaining this code can easily mistake it for the inspection-creation path and confuse the two flows. The local should be named after what it actually holds. The fields copied from the registration, the defaults for missing related objects, and what the method returns must all stay exactly as they are.

Right now the mapping method checks its mandatory arguments, including registration.RegistrationDate and registration.RegistrationTypeId. It then creates a CreateTimeRegistrationRequest and fills it from the registration: RegistrationId from ExternalId, the type, the date, the work times, Break, Calamity, DayConfirmed from IsConfirmed, and ObjectId, ActivityId and LocationId from the related objects. When a related object is null, the matching id falls back to string.Empty. Then it returns the request. The only problem is the local's name, createInspectionRequest. It looks like it was carried over from inspection-related code and reads as if an inspection request were being built.

The fix is to rename the local to createTimeRegistrationRequest so it matches the type being created. I could shorten it to just request, but mirroring the type name keeps it in line with the surrounding naming. Renaming the type or the method is out of scope, and so is changing any assignment. Each property assignment must keep the same right-hand side, including the two different null-check styles used for InspectionObject compared with Activity and ActivityLocation. This is purely cosmetic, so I won't tidy those up here.

The local is confined to this method, so nothing else in the project has to change. I'll still do a quick search for any other createInspectionRequest locals in time-registration code that have the same misleading name. No behaviour changes. If a test exists or gets added, it should pin down the mapping: each field copied, empty-string fallbacks when InspectionObject, Activity or ActivityLocation is null, and DayConfirmed following IsConfirmed. The same test should pass both before and after the rename.